The main editor form names its controls cryptically. The rich text box everyone edits in is called RTB, and toolbar buttons have names like pp and dt. Tests are now being written against the form, and they have to reach these controls by name, so the names should say what each control is. After the rename, the find and replace window must keep working the same way. That covers Find, Find Next, Replace and Replace All, including how each one selects, scrolls to and replaces text. It must also still compile against the renamed editor control.

This find/replace form has no reference of its own to the editor. It goes through the default instance, Form1, and uses its RTB member directly. Find runs InStr from position 1 over Form1.RTB.Text. Find Next and Replace start from Form1.RTB.SelectionStart + 2. Replace first overwrites SelectedText if anything is selected. Replace All rewrites Form1.RTB.Rtf and then puts back the cached SelectionStart and SelectionLength. Each path that finds a match calls Select and ScrollToCaret on the box and focuses Form1. It then enables Timer1 so focus can come back here later.

The need comes from Form1. Its editor box is being renamed to EditorBox, and toolbar buttons there are moving to names like PrintPreviewButton2 and DateTimeButton2. Once the designer field changes, every Form1.RTB in this file stops compiling. The only work here is to point each of those references at Form1.EditorBox.

One option is a leftover RTB property on Form1 that forwards to the renamed box. That would spare this file from any edits. I don't want it. It leaves two names for one control, and new tests and new code would not know which one to use. The point of the rename is that the editor has one clear name. So I rename straight through and leave no alias behind.

The behaviour has to stay exactly as it is, so I change only the receiver of each call and leave the arithmetic alone. InStr is 1-based and Select is 0-based, so the currentLocation - 1 stays. The + 2 on SelectionStart stays, since it makes the next search start one character past the current match. Replace still changes text only when the selection is non-empty, so a first click just searches. Replace All still works on Rtf with Replace, compares case-sensitively, and trims both terms before replacing. Whatever that does today it keeps doing. Reworking it is a separate question and does not belong in a rename. The CompareMethod choice from chkMatchCase, the MessageBox text, and the Form1.Focus / Timer1 handoff all stay as they are.

Other places probably need the same edit. The designer file declares the field and wires it up. Form1's own code uses RTB in many handlers. The line-number gutter is probably given the box through ParentRichTextBox, and that assignment names the field. Any other dialog that reaches into Form1.RTB still needs a look, or the build will show it. The pp and dt handler clauses now handle the renamed buttons, so the designer fields for those buttons have to carry the new names as well.

A test should open the editor through the default instance and put known text in EditorBox. It should then check several things. Find on a term at the very start selects from index 0 with the term's length. Find Next moves on to the next match and does not find the same one again. Match case changes whether a term that differs only in case is found. Replace with a match selected swaps the text and selects the next match. Replace All keeps the earlier selection offsets afterwards. A missing term should raise the "No Matches" box, which the test can answer through its modal-box helper. Together these pin down that the rename left the behaviour unchanged.